Reading any property of the data stream info object throws NotImplementedException("acquire"). This covers ID, NumDelivered, NumUnderrun, NumAnnounced, NumQueued, NumAwaitDelivery, NumStarted, PayloadSize, IsGrabbing, DefinesPayloadSize, TLType, NumChunksMax, BufAnnounceMin and BufAlignment. Callers who get an IStDataStreamInfo from a data stream cannot read its delivery counters, buffer requirements or transport-layer type. They cannot monitor acquisition or size buffers correctly. Each of these properties should return the value reported by the native stream info. Strings should come back as ordinary managed strings. Reading a property should not let the wrapper be collected while the native call is in progress.

Every getter on this stream-info wrapper throws NotImplementedException with the message "acquire". The class already holds a native pointer, m_pIStDataStreamInfo. The data stream's GetIStDataStreamInfo is also being filled in to construct a CStDataStreamInfo from the native info pointer. So the managed object can exist and be handed out, but nothing on it can be read. Anyone who calls GetIStDataStreamInfo and then asks for NumDelivered or PayloadSize hits the exception immediately.

The native interface behind the pointer offers one accessor per property: GetID, GetNumDelivered, GetNumUnderrun, GetNumAnnounced, GetNumQueued, GetNumAwaitDelivery, GetNumStarted, GetPayloadSize, IsGrabbing, DefinesPayloadSize, GetTLType, GetNumChunksMax, GetBufAnnounceMin and GetBufAlignment. Each managed property maps one-to-one onto one of these. The managed return types are already declared: ulong for the 64-bit counters, uint for the 32-bit ones, long for PayloadSize, bool for the two flags, string for ID and TLType. I keep those types as they are and return what the native call gives back.

I follow the pattern being used in the neighbouring wrappers, namely the stream buffer info and the data stream itself. Each property is marked unsafe. It dereferences the native pointer, stores the result in a local, then calls GC.KeepAlive(this) before returning. The KeepAlive matters. Once the pointer field has been read, the JIT may treat `this` as dead, and a finalizer could then release the native object while the native call is still running. Holding the wrapper alive until after the call closes that window. I could wrap this in a helper that takes a delegate. But that adds allocation and indirection to cheap counter reads, and it would break the shape shared with the sibling classes, so I write each getter out.

ID and TLType come back as native strings. I pass them through Module1.ToManagedString, as the stream buffer info's TLType already does, so the conversion and encoding match across the library. I don't add exception translation here. The data stream routes only its StreamBufferCount setter through Module1.ToManagedException, and these are plain reads. Whether any of these native getters can throw a GenTLException probably still needs a look. If one can, it should get the same try/catch the setter uses.

The main edge case is a wrapper whose native pointer has been released or was never set. These getters don't guard against that, and neither do the sibling wrappers. That behaviour belongs to however the class handles disposal, which I am not changing here. I also keep the managed types exactly as declared rather than widening or narrowing them. Callers may already be compiled against these signatures, and the native widths should line up with them.

A test should open a stream, get its IStDataStreamInfo, and check that every property reads without throwing. Before acquisition starts, IsGrabbing should be false. After starting acquisition and retrieving a few buffers, NumDelivered should be nonzero and IsGrabbing true. NumAnnounced should relate sensibly to the data stream's StreamBufferCount, and ID and TLType should be non-null strings. A stress test that reads properties in a loop while forcing garbage collection would pin down the KeepAlive behaviour.